The binding that connects the host, the axis settings and the master editor view model in App.Grid no longer matches the view model it talks to. The view model's events and axis list properties now go by different names, and the file still imports three namespaces (s4gvg, s4gvm, s4si) that it no longer uses. The binding should subscribe to, unsubscribe from and fill the view model under its current member names. That way the equalizer GUI builds again, and the master editor keeps getting axis ranges and hears the editor's actions as before.

Right now the constructor hooks OnPrepareRequested, OnExecuteRequested and OnCleanupRequested onto PrepareRequested, ExecuteRequested and CleanupRequested on the view model. It then copies the axis settings' AxisLimitList and AxisSpaceList into the view model's AxisLimitList and AxisSpaceList, along with the selected indices and the host's global gain. The disposal path unhooks the same three events. OnAxisPropertyChanged pushes a fresh list into the view model whenever the axis settings report "AxisLimitList" or "AxisSpaceList". The view model, probably the master editor that the equalizer GUI passes in, now exposes ViewLimitsChanged, ViewSpacesChanged and FileActionRequested, plus AxisLimits and AxisSpaces. Every one of those references is stale.

The smallest correct fix is to repoint each reference at the new member name and keep the handler methods as they are. Renaming OnPrepareRequested and the other handlers to match the new events would read better. It would also touch the handler bodies and any callers or tests that reach them directly, and I can do that separately after checking those usages. The three odd using directives, whose names are unclear, serve nothing in the binding any more, so I drop them and keep System.ComponentModel for the PropertyChanged types.

One trap is the switch in OnAxisPropertyChanged. Its case labels are the axis settings' property names, not the view model's. Those settings still call the lists AxisLimitList and AxisSpaceList, so the strings "AxisLimitList" and "AxisSpaceList" must stay. Only the assignment targets move to AxisLimits and AxisSpaces. The unsubscribe block must name exactly the same three events as the subscribe block, or the editor keeps a disposed binding alive and reacting. I still need to check other places that use the old member names on this view model.

A test should build the binding against a fake view model and assert the following. AxisLimits and AxisSpaces start out equal to the axis settings' lists. Raising PropertyChanged for "AxisLimitList" or "AxisSpaceList" on the settings replaces them. Raising each of the three renamed events reaches its handler. After disposal, none of them reach it any more.